The event log module no longer lines up with the shared enumerations it relies on. The tree view node categories, the device types, the communication states, the dialog results and the loading states are referred to by member names that do not match what the rest of the application currently calls them, so the module cannot be built or used. I want the module brought back in step with those names, with the navigation tree, default selection, node naming and event log loading flow behaving exactly as they do today. No new behaviour is wanted.

In this view model the navigation tree is built from the alarm panel and its transmitters. The panel node is created with index -1 and a category meant to say "this is the alarm system". Each transmitter node gets a per-device category and a link whose query string carries the InovaId, a device type and a reference code. NavigateToDefaultView picks the first node of the panel category. GetPersonnalizedName switches on the category to return either NameAlarmSystem or GetNameTransmittor(deviceIndex). A second switch assigns default names: AlarmSystem for the panel, Transmittors for the group, and "Transmittor" plus the number formatted with the invariant culture for each transmitter.

The trouble is the names. The code uses TreeViewNodeCategory.Device, DevicesToAdd and DeviceToAdd, and TypeDevice.Transmittor. Those generic names clearly mean the alarm system, the transmitter group and a single transmitter, but they do not match the enumerations the module has to compile against. The same thing happens in the neighbouring files. The loading service checks CommunicationState.Idle and Ping, CustomDialogResult.ServiceCommandError and Retry. The synthesis view model uses LoadingDevice.Done and Undone. The content view model compares against TypeDevice.Transmittor. The fix is to use the current members: AlarmSystem, Transmittors and Transmittor for the tree categories, and TT for the transmitter device type. Alongside that go Disconnected/Connecting, Error/Yes and Loaded/NotLoaded in the other files.

I am not adding compatibility aliases or a mapping layer. Keeping the old names alive would leave two spellings for the same concept, and this module is the only consumer I need to fix. The mapping is one-to-one, so swapping the member names keeps every switch and comparison meaning what it meant. I also update the comments that name these members, for example the default-view note that transmitter nodes are never picked and the GetPersonnalizedName remark about which categories yield an empty string. Otherwise they would describe names that no longer exist. I will drop the using directives that become unneeded in the touched files.

The one spot where a name leaks into data is the link format. The device type is written into the URL through {1}, so a transmitter link changes from devicetype=Transmittor to devicetype=TT. The content view model now compares the selected type with TypeDevice.TT. If it gets that value by parsing the query string by name, the round trip stays consistent. I still need to look at how devicetype is parsed, and whether any saved or hard-coded link still carries the old text. The panel node's DeviceId still comes from m_AlarmSystemFound rather than the parameter, and I leave that as is.

On the dialog side, the log-loading condition keeps its shape. It shows a dialog when the log is missing, or when the log is not loaded and the link is in one of two non-established states. Cancel or an error result still leads to the yes/no retry question, and accepting it retries. I should confirm that Disconnected and Connecting really correspond to the old Idle and Ping, and that Yes is the result ShowYesNo returns for acceptance. Otherwise retry would silently stop working.

Tests should pin down several things. NavigateToDefaultView selects the panel node and never a transmitter node. Transmitter nodes carry the single-transmitter category, and their links format as EventLogContentView?addressinova=12&devicetype=TT&devicerefcode=5 for InovaId "12" and ref code 5. Default names come out as the localized alarm system, transmitters group and numbered transmitter text with invariant digits. Selecting a transmitter link leads the content view model to treat it as a transmitter. A valid log maps to Loaded or NotLoaded according to its Loaded flag.